When raw HTML text is given to the raw browser, or an external WebBrowser is handed in, PrintDoc can print before the page has loaded. The result is a blank or partial printout. Printing should wait until the browser actually reports that the page is done.

Today the DocumentText branch sets m_DocumentComplete to true right after assigning webBrowser1.DocumentText, on the theory that it counts as already complete. That is wrong. Setting DocumentText loads the text asynchronously, like a navigation, so PrintDoc sees the flag already set and prints too early. The WebBrowser setter has a related gap: it replaces webBrowser1 with the supplied browser and sets frmSelection to 3, but never wires that browser's Navigating and DocumentCompleted events to this form's handlers. A handed-in browser's loads therefore probably never touch the flag. I clear m_DocumentComplete before assigning DocumentText and let webBrowser1_DocumentCompleted set it again. I also subscribe both handlers in the setter.

I prefer this to keeping a special case for DocumentText, because the completion event is the one signal that holds for every load path. One edge case is assigning WebBrowser more than once. That probably attaches handlers to each browser given, which seems harmless. The test should check two things. First, PrintDoc with HTML text keeps waiting until given up when no completion arrives. Second, once completion is raised, on the internal browser or on a handed-in one, PrintDoc goes on to print.